The property-set object can't yet back the new product and location screens. It can't be built as a loose bag of properties with no table behind it. It doesn't say whether a set is a location type. It doesn't report the table's settings for custom values and user-edited values. The client service and screens need all of this to decide what a row may hold, and to assemble property lists on the fly.

Today PropertySet always wraps an optional mTable and is built through the three-argument constructor taking the table, an enumerable of properties, and a parent set. Its flags read through mTable with null-safe comparisons, and it has IsProductType, HasName, NameFormula and AllowUsersToDeleteValues, but nothing for the location type, AllowCustomValues or AllowUsersToEditValues. The new product and location service code and its callers probably need those answers. They also want a set that only collects properties, for example when gathering columns from several sets. I'll add a parameterless constructor that chains to the existing one with a null table, no properties and no parent. I'll also add AddProperties, which appends to Properties.

I'm following the existing pattern rather than exposing mTable. Each new flag compares through mTable?, so a table-less set reads as false and Id stays 0. AddProperties relies on Properties being a mutable list. That needs a check: it must hold a List made from the enumerable and not the caller's sequence itself. Tests should cover three things. A default-constructed set reports Id 0, a null Name and false flags. IsLocationType is true only for the Location type. AddProperties appends properties in the order given.